When a stitched person is rebuilt from the cache, its SkinnedMeshRenderer is handed bone Transforms that belong to some other object rather than to the new root's own skeleton. It also gets no root bone. The result is that the mesh does not follow its own rig. The renderer should be bound to the new instance's bones and given a matching root bone.

On the cache path, the code assigns `cache.bones` straight to `renderer.bones`. Those Transforms come from whatever hierarchy the cache was filled from, not from `rootGO`. Every new stitched person therefore deforms against another object's skeleton, or against destroyed Transforms if that object is gone. The code also never sets `rootBone`, so bounds and culling probably come out wrong. My fix is to keep the cached bones only as a list of names and resolve each name under `rootGO.transform` with `FindRecursive`. I don't want to copy the Transforms or clone the cache's hierarchy. This also assumes bone names are unique within the skeleton.

For `rootBone`, I take the first prototype that is present, in the order legs, then torso, then head. From it I take the last SkinnedMeshRenderer found among its children, including inactive ones, and look up that renderer's root bone name under `rootGO`. The lookup breaks if all three prototypes are null, if the chosen prototype has no renderers, or if its renderer has no root bone. A name that doesn't resolve leaves a null entry. A test should check that every entry in `renderer.bones` and `renderer.rootBone` is a descendant of `rootGO`.